Three of the car's control schemes do nothing: with full tilt steering, the left joystick scheme or the hybrid right-joystick scheme selected, the car gets no steering or throttle at all. In the hybrid scheme the left joystick is not even usable. The scheme saved in player preferences is also not the one the car starts on, so a player who chose tilt steering gets the default layout. On top of that, while the car is rolling backwards, pressing accelerate does not have the effect that pressing reverse has. All of these should work as players expect.

The per-frame input switch in ControllerSetup handles KEYBOARD and AI, and its comment admits that DISABLE, COMPLETE_ACCELEROMETER and both joystick schemes have no case, so nothing reaches the car for them. The class already has updateAccelerometer, updateCompleteJoystick and hyrbridControll (odd spelling, but it is the existing name), so I will route COMPLETE_ACCELEROMETER, LEFT_JOYSTICK and RIGHT_JOYSTICK to those and leave DISABLE as the only silent scheme. The RIGHT_JOYSTICK branch of the pad setup switches _left_joystick_controll off, yet the hybrid scheme is probably steered with that stick, so it has to be enabled there or the new case would read a dead control.

The startup code writes the saved preference straight into _current_controller and then calls updateController. The comment I am writing says updateController reads UIFlow.controls, so the direct assignment is probably overwritten by whatever uif.controls holds. Storing the choice in uif.controls instead lets the one path that configures pads and picks the scheme see it; I still need to check that updateController copies uif.controls into _current_controller. The zero-means-GTA_STYLE_CONTOLLER default stays as it is.

Inside the block guarded by inputs._acceleration_speed < 0, the inner test asks whether _acceleration_speed > 0, which can never hold there, so only _reverse_input could set power_state to -1. It should check _acceleration_input, the pedal, not the speed.

Tests should set each of the three schemes on a running taxi, tilt the device, hold the left joystick off-centre, and check that _steering_input lands in a narrow range, which shows the input reaches the car. Another should save control = 1, load a level and check the car is on RIGHT_BUTTONS_ACCELEROMETER. The reversing condition is worth its own check, accelerating while rolling backwards.